The generated IL2CPP wrapper methods, such as IOResult's Add, its constructor and the static UnknownError getter, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the interop entry point declares that argument, which looks to be out, so these wrappers stop building. All wrappers that go through il2cpp_runtime_invoke need to match the interop signature again. Their behaviour must stay the same: native calls still run, results are still unboxed or wrapped, and native exceptions are still rethrown as managed ones.

Every wrapper here follows one pattern. It declares a local IntPtr set to default, builds the argument pointer array (or passes null when there are no arguments), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and that local by ref. Static getters like get_UnknownError pass IntPtr.Zero as the instance. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local exists only so the native side can report an exception. The mismatch is the ref modifier against a parameter that is probably declared out. C# does not accept ref at an out parameter, so each call site fails.

The simplest fix is to switch each call site to out. I could add a ref-taking overload or a small helper that forwards to the out version. That would keep hundreds of generated call sites untouched, but it adds a second path that does the same thing. The direction of the data is also really outbound: the runtime writes the exception pointer and never reads it. So out states the contract correctly. I'll leave the default(IntPtr) initialisation in place. It becomes redundant with out but does no harm, and it keeps the edit minimal. Argument marshalling, virtual-method lookup, unboxing and the RaiseExceptionIfNecessary checks all stay exactly as they are.

The same edit is needed beyond IOResult: SimpleLogger, AlembicTrack, AlembicShotPlayable, AlembicShotAsset, and every other wrapper that calls il2cpp_runtime_invoke. I still need to search the project for any remaining ref call sites. A test should check three things. A successful native call, such as the UnknownError getter or SimpleLogger's LogEnabled, still returns its value. A native method that throws still raises a managed exception through RaiseExceptionIfNecessary. And the full set of wrappers compiles cleanly.